When search criteria are serialized to a query string, filter values go out raw. A value with characters like "&", "=", "#", "%" or spaces corrupts the query. Filter values should come out URL encoded so that values like these reach the API intact.

SearchCriteria.ToString walks each filter group and each filter inside it. For every filter it emits three searchCriteria[filter_groups][i][filters][j][...] pairs and joins them with "&". The value pair is written with ff.value as it is. So a name like "A&B Dental=#1 100%" splits into a bogus extra pair at "&". The "#" also starts a fragment, and the stray "%" breaks decoding. The doc comment even says values are not encoded. I'll run the value through System.Web.HttpUtility.UrlEncode and change the comment to say values are encoded. I'm leaving field and condition_type alone, since they are fixed identifiers like "store_id" and "gteq".

HttpUtility.UrlEncode uses "+" for spaces and lowercase hex. "=" becomes %3d, not %3D. The expected test string has to match that exactly. A null value should give back null, which formats as empty, the same as before. Callers that already pre-encode values would now be encoded twice, so call sites probably still need a look. The test should swap the plain email value for "A&B Dental=#1 100%". It should assert "A%26B+Dental%3d%231+100%25", and also check that "0" stays unchanged.